Changes made through the API, such as creating, updating or deleting a fiscal year, do not reliably persist. Each request's work should be saved when the action completes without an exception. The request's connection should always be released, with uncommitted work rolled back.

Today the middleware just awaits `_next.Invoke(context)` when `isNextInvoke` holds, and nothing here commits or disposes the request's unit of work from `unitOfWorkContext`. Writes made during an action probably never get committed here, and the connection is likely held past the request. The middleware already brackets every routed request, so it is the natural place to own the unit of work's lifetime. Doing it here beats having each controller or service call save. I call `GetUnitOfWork().SaveChanges()` right after `_next.Invoke` returns. I call `Dispose()` in a finally block so an exception skips the save but still releases the connection, and uncommitted work rolls back.

One edge case: a validator rejection that returns a non-OK status without throwing would still reach `SaveChanges`. I need to check whether validation throws, or whether nothing was written by then. The 404 handling stays after the try block. Tests should pin down several things. A created or updated fiscal year is visible afterwards, and a deleted one is gone from the table. An overlapping range is rejected and leaves no row.